When an MQTT data port is initialised again while it already has a live connection, its previous client is never let go, so the broker keeps a stale client hanging around. Reinitialising, for example to point at a URL or to reconnect, should leave the broker with one fewer client, not a growing pile of orphaned connections.

In the Wormhole port code, when InitializePort runs and an mqttClient already exists, it unhooks ApplicationMessageReceivedAsync, ConnectedAsync and DisconnectedAsync and then builds a fresh client from a new MqttClientFactory. The old client is never disposed, so its connection stays open on the broker and the object lingers. I dispose it right after detaching the handlers. Detaching first matters: it keeps the disposal from firing OnDisconnectedAsync into the port, which would probably kick off reconnect logic for a client we are throwing away. I prefer disposing to an explicit disconnect call because it also frees the client's own resources. Whether the broker notices fast enough is something the test will settle.

In the test harness I expose a Clients count taken from the embedded server's GetClientsAsync. The new test connects a subscriber and waits until the broker holds its subscription. It records the client count, calls InitializePort on the same URL, and waits for the count to drop by exactly one. It prints the actual count and the recorded count if that never happens.